The fortune teller (VIdente) charges 2 but refuses a player who has exactly 2, saying there isn't enough money. The same off-by-one affects other paid interactions. A player holding exactly the price should be able to pay and get the prediction.

In VIdenteDial, both Dialogo1 and Dialogo2 guard the purchase with dinero.Dinero > 2 and then call NuevoDinero(-2). A balance of exactly 2 therefore falls into the not-enough-money branch even though it covers the price. The fix is to compare with >= 2, so a balance of 2 pays and is left at 0. Anything below 2 still gets the refusal. I'm keeping the price and the deduction as they are and only correcting the comparison. I'm also updating the comment that documents the strict check. The index and Random.Range logic in each branch stays untouched.

The same strict pattern shows up in the ring-toss fee (> 3) and in the vagabond's donation. There it appears both in the payment and in the line choice in GenerateText, and those must stay in step. I'll change them together. Tests should pin down that a balance of exactly 2 buys a prediction and leaves 0. A second attempt at 0 should get "I don't have enough money..." with the balance still 0. A tip starting at 2 should also end at 0.